Migrating an older data set fails: the typed migration DataSet hands back nothing for its Tables and Relations collections, so any code that looks up tables or relations through it breaks. The collections need to reflect what the DataSet actually holds, so migration can run and be tested.

Right now the typed DataSet in Elvobex.DataAccessLayer.Migration.DataSets hides the base Tables and Relations properties with `new` and implements both getters as `get => default`. So every caller that goes through the typed class gets null instead of a DataTableCollection or DataRelationCollection. Migration code that walks the tables, adds rows, or reads relations will then throw or silently do nothing. The fix is to return base.Tables and base.Relations. I keep the `new` declarations and their attributes, including NoInlining, and change only the bodies, so the generated shape stays as it is.

Other typed DataSets in the project probably have the same empty getters, and those need a look. Tests should pin down two things. First, Tables and Relations on a fresh instance are non-null. Second, they hold the expected typed tables. The data-jobs test that migrates an older data set through the MEF-composed services should exercise this end to end against MariaDB and SQLite.